The print-history menu item never follows the form's state. It stays in whatever enabled state it was created with, while its neighbours (print, edit, delete) are enabled and disabled correctly. Users can print history when they shouldn't, or can't when they should. It should toggle like the other items.

The state-handling code calls SetEnableOnMenuItemMy with the ID "TISK_HISTORIE" in both branches: true where SMAZ and TISK are enabled, false where OPRAV, SMAZ and TISK are disabled. The comment already says these IDs must match the created item IDs for the enable state to apply. The print-history item is probably registered as "TISKHISTORIE", without the underscore. If so, the lookup finds nothing and the call silently does nothing, which fits the symptom. I still need to confirm the registered ID where the menu is built.

I'd rather change the two calls to the registered ID than rename the item. The created ID may be used elsewhere, such as in click handlers, permissions or other forms, and renaming it could break those. Other files may carry the same wrong spelling, so I should search for "TISK_HISTORIE" across the project. A test should confirm the print-history item is enabled and disabled in step with TISK in both branches. Ideally it should also check that every ID passed to SetEnableOnMenuItemMy matches an item that was actually created.